The dialog helpers in the CloudDriveDialogs namespace no longer build against the current UI and communication libraries. The destroy-drive confirmation refers to its typed confirmation dialog through a namespace that doesn't resolve. The store refresh call and several imports also fail to compile. Bring the file back into a building state without changing behaviour: the destroy confirmation and the store refresh after starting a task must work as before.

Right now `ConfirmDestroy` builds the dialog as `ck.TypedConfirmationDialog`, and `ck` is an unclear namespace prefix that doesn't resolve. The dialog now comes from `Cove.GUI`, the same as in the other UI parts being updated alongside this file. So I'll import `Cove.GUI` and use the bare `TypedConfirmationDialog` name. The comment above it should also stop naming `ck`. Title, instruction text, confirm text and the Input check stay exactly as they are.

The refresh after the lock is released calls `CloudDriveUI.Main.UpdateStore(updateOnlyIfNotNull: false)`. That named argument probably doesn't match the parameter name in the current signature. Passing `false` positionally keeps the same meaning and doesn't depend on the name. The sibling delete-drive dialog gets the same edit.

Several imports look unused here and may not resolve: the extensions, the Tasks and the two Logging namespaces. I'll drop them, but I still need to check that nothing else in the file uses a type from them.

The main check is that the project compiles. After that, confirm two things: starting a task still refreshes the store so the new task appears in the UI, and destroy still goes ahead only when the typed input matches and the dialog result is accepted.